The generated test level puts the detector's beam in the cell just left of the top-view patch in front of the row. That spot sits right beside the paths the new movement tests take on foot, in both side view and top view. So a walk that should only test movement can end up in the beam, and the detector hazard has no clear place of its own.

The detector should guard the far end of the exit's ledge instead, standing on solid ground, clear of the routes the other scenarios walk. The level's layout description should say where it is.

BuildHazards currently places the detector root, its two guide points G1 and G2 and the "EnemyRay" trigger box at x = -1, z = -1. G2 is two units above the others, matching the ray's 2-unit-tall box. The layout comment on BuildLevel puts that cell to the left of the top-view patch. The tests being written walk around that patch in top view: down to z = -1, right, up and back left. They also walk left off the entrance toward the wall. A beam next to those routes makes movement tests depend on the hazard. I would rather keep the hazard somewhere only a scenario aimed at it would go.

The end of the exit's ledge is a natural spot. The ledge is the Floor_Wall at (6, 1, 1) with the Exit on top at (6, 2, 2). The side-view climb test reaches (5, 2, 1) and then steps right onto the ledge and up onto the exit, so one cell further right is past where that walk stops. Nothing stands under that cell yet, so I add a Floor_Wall at (7, 1, 1). The detector then sits at standing height y = 2, with G2 two above at y = 4, matching the way the old spot stood on the y = 0 plane. I keep the same z = 1 as the ledge so the beam lines up with it. The saw, lightning cube and sign stay behind the row. Both doc comments change to describe the new spot, and the BuildLevel one no longer mentions a detector left of the patch.

Separately, Block names each object after its tag, so every ladder is named "Ladder" and the exit is named "Exit". A lookup by name cannot tell a level block from another object that happens to share that word. Appending "Block" to the name keeps the tag, layer and collider as they are and leaves the tag-based logic alone. I still need to check whether anything looks blocks up by their old names.

Tests should pin down that the movement scenarios end where expected. The side-view run should reach the exit and load Level11, and the top-view walk should stay on the patch, with neither tripping the detector. A dedicated scenario should then put the player in the beam at the ledge's end and check that the detector reacts.